In the firmware update grid, each tagger's revision and version show only the cached values from when the row is built. They are never read back from the device, so after a firmware update the grid can show stale numbers. The grid should show what the tagger actually reports, both when a row appears and after an update.

Right now Init in GridComplectTager copies tag.REVISION and tag.VERSION into the two text fields once and never touches them again. Whatever the tagger holds when the grid is built stays on screen. That may be a default or an old value. The grid update flow in UpdateFirmwareGridMenuManager calls StopFirmwareUpdate on a row and moves on to the next tagger, so a freshly flashed tagger keeps showing its old version. Picking "last version of their revision" also depends on the revision being right, so the numbers need to be read from the device.

I'll move the display into a public method that first shows the cached values for immediate feedback. It then calls Handler.instance.commander.FindTaggerConf through tag.currentBand, the same request the configurator sends on selection, and refreshes both fields in the callback. Init calls this method, and the update manager calls it right after StopFirmwareUpdate. This method does not handle a tagger that never answers, so the cached values just stay. A test should wait until every row's revisionText shows the device's revision before selecting rows.